When I add a new line to an Intrastat declaration from a line I picked in the declaration, the new line's form is supposed to take over that line's codes. The trade type does not come across correctly; it gets some other value from the chosen line. I then have to notice the mistake and correct it by hand, or the new line is saved with a wrong trade type. The new line should carry over the chosen line's region, trade type and nature of transaction, just as it already does for the other codes.

Pressing button 5 on CALLAZA_FDHLU with a line selected opens CALLAZA_FDPOLU and pre-fills it from one row of a query, read by position. CALLAZA_EDOA comes from position 5, CALLAZA_EDOB from 6 and CALLAZA_EIDOP from 7. CALLAZA_CTD, the trade type combo, comes from position 1. That position is not the trade type, so the combo ends up with whatever value sits in that slot.

The fix is to read the trade type from position 8. Before I change it, I still need to check the query's select list and confirm that position 8 really is the trade type column and that nothing else depends on the current order. I am keeping the positional reads. Switching that block to read columns by name would be more robust, but it would touch every field in it. The aim here is only to fix the one wrong index.

The existing test only checks that CALLAZA_CDP is "EXW", which passes whether CTD is right or wrong. I will replace that with checks on the fields this fix is about: CALLAZA_CREG equal to "01", CALLAZA_CTD equal to "ST", and CALLAZA_EDOA equal to "1" and disabled. That makes the test confirm that the codes are copied and that the nature-of-transaction field stays locked in this path.

To set the combos to real values, the seed has to provide code lists for them. I will add one region row (01, Bratislava) to @CALLAZA_IORG and one trade type row (ST, Standard) to @CALLAZA_IOTD, both valid since 2010. The seed's doc comment will list them next to the other code lists. The test also gives the first declaration line values for them, by updating @CALLAZA_IHLA1 row '00000001' to set U_CALLAZA_REG = '01' and U_CALLAZA_TD = 'ST' after the twenty lines are created. Without these values the source line would have empty region and trade type, and the test could not tell a correct copy from a wrong one. I update only one row because the test then clicks Line 0, which should be that row. I need to confirm that the grid's first row maps to Code '00000001'.

Edge cases: if a source line has no trade type, the copied value becomes an empty string, and the combo should just stay blank. Also, the value in position 8 has to exist in @CALLAZA_IOTD for the combo to show it. That is why the seed adds the code-list row rather than only setting the line's column. The rest of the test, where the new line gets its commodity code, date and amount and is saved, should still pass unchanged. The only new data is the region and trade type.

The test should pin down that the new line's form has region "01" and trade type "ST" taken from the chosen line, and that EDOA shows "1" and is disabled. If the index ever points at the wrong column again, the trade type check will fail.